Pressing Delete while a guarantee type's edit dialog is open should be handled by the text box, so it clears characters and does not remove the whole record. Nothing guards this behaviour today. A regression test is wanted so that editing a guarantee type never silently deletes the row it is editing.

The guarantee type edit form, frmTipoGarantia, has a private frmTipoGarantia_KeyDown handler. The list form, frmListTipoGarantia, opens that form through frmInsert and frmUpdate. I want to confirm that a Delete keypress inside the edit dialog never turns into a record delete. Other list forms probably map Delete to a row removal, so a shared or copied key handler on the dialog could be the risk. I'll check the handler itself as well, but the test is what pins the behaviour down.

The test creates a type with a unique name through the insert dialog and selects that row in the list. It then opens the update dialog and invokes the non-public KeyDown handler by reflection with Keys.Delete. Real key events need focus and a message loop, so calling the handler directly is the only dependable route in this harness. Then it closes the dialog without saving. The assertion is that exactly one TipoGarantia row with that Nombre still exists, which also catches a duplicate being created. Disposing the list in a finally block keeps later tests clean.